Holidays, notes and appointments on the calendar each carry their own copy of the same plumbing: which calendar owns them, whether they are shown, whether they are selected, and how their collections add and remove them. Because the copies are written separately, a fix to selection or change notification in one kind has to be repeated by hand in the others, and they can quietly drift apart. All three should share one implementation of this common behaviour. The public surface stays as it is: Holiday's Name, StartDate, EndDate, Visible and Selected, and the collections' Add methods.

Right now Holiday derives from SubObjectBase and implements ISelectableItem itself. It keeps its own calendarInfo, visible and selected fields. Its Selected setter does nothing when the value is unchanged or the calendar is null. Otherwise it adds the holiday to, or removes it from, calendarInfo.SelectedHolidays. That collection calls back into SetSelected. The Name, StartDate, EndDate and Visible setters repeat the same steps: normalise the value where needed, return early if it is unchanged, assign it, then call NotifyPropChange with the matching PropertyIds value. HolidaysCollection keeps a second copy of the calendar. Its Add hooks SubObjectPropChanged, adds the holiday and notifies PropertyIds.Holidays. Its Remove deselects the holiday, unhooks the handler, removes it, clears CalendarInfo and notifies again. Note repeats almost all of this against SelectedNotes, and appointments probably do too.

The root problem is that nothing holds this behaviour in one place. I am moving the owner, visibility and selection state into a shared abstract base that all three kinds derive from. That base carries the Selected property, CalendarInfo, SetSelected, an internal IsVisible, a generic SetValue helper and the ISelectableItem members. The one thing that differs by kind for selection is which selected collection to use. So Holiday only overrides SelectedCollection to return CalendarInfo.SelectedHolidays. That getter is reached only after Selected has checked that the calendar is not null, so it never dereferences a null owner. On the collection side, HolidaysCollection derives from a generic activities collection. It passes its PropertyIds.Holidays to the base and keeps only its Add overload, which builds the holiday and hands it to AddActivity.

I could have pulled out only the ISelectableItem members or the setter pattern and left ownership where it is. But selection is tied to ownership: the Selected guard checks the calendar, and Remove clears it. Splitting those across levels would reproduce the drift I am trying to remove. Visibility stays internal on the base as IsVisible. Each kind then decides how to expose it: Holiday keeps a settable Visible, and Note keeps its read-only one. Draggability is a virtual that defaults to false, which matches what holidays and notes report today. Appointments will probably override it.

The details that need care are these. SetValue compares with EqualityComparer<T>.Default. For strings and DateTime that gives the same result as the == checks it replaces. The null-to-empty handling for Name and the .Date truncation for StartDate and EndDate happen before the call, so those normalisations are unchanged. Visible now goes through IsVisible, which still raises PropertyIds.Visible. The indexer, InitialCapacity, IsReadOnly and Remove(Holiday) no longer live on HolidaysCollection. The generic base has to keep offering a typed indexer, a writable collection and a Remove that deselects, unhooks, removes, nulls CalendarInfo and raises the collection's property id. I still need to check that, because callers rely on those public members.

Other code has to follow. Note and the appointment type move to the same base. The selected-appointments collection becomes the shared base for the selected collections, taking its property id in the constructor. The other selected collections and their callers need checking against it. So do any casts that assumed Holiday or Note was a bare SubObjectBase, and anything that used the old per-class CalendarInfo or SetSelected.

Tests should pin down the following:
- Setting Name to its current value raises no notification, and setting it to null stores an empty string.
- A StartDate that includes a time is stored as the date only.
- Setting Selected to true puts the holiday into SelectedHolidays and makes ISelectableItem.IsSelected true.
- Removing a selected holiday drops it from SelectedHolidays and clears its calendar, so that setting Selected afterwards does nothing.
- Hiding a holiday makes it unselectable.
- Holidays and notes still report that they are not draggable.
- Adding a holiday still raises the Holidays notification.